In the merge routine, two local variable names hide what they mean. `count` holds the HWP major version (the text before the first comma of `hwp.Version`), not a count of anything. `per` is the number of files inserted so far and drives `progressBar1`. Anyone reading the version check or the progress update has to work out what these hold. I want both to have names that say what they are, with merge behaviour left exactly as it is. This fits the wider naming cleanup going on in the project.

The routine parses the first comma-separated part of `hwp.Version` with `Convert.ToInt16` and stores it in `count`. It uses that value in three places. At the start it hides the first HWP window when the "hide screen during work" item is checked, and shows it otherwise, both only when the value is above 8. At the end it shows the window again if "close after finishing" is unchecked, under the same above-8 condition. `per` starts at 0 and goes up by one right after each `InsertFile` action and `MovePos(3, 0, 0)`. Later in the same pass it is assigned to `progressBar1.Value`, just before `PerformStep`. Neither name matches its role, and `count` sits close to `fcount`, which really is a count, so it is easy to misread.

I'll rename `count` to `majorVersion` and `per` to `insertedCount`, changing every use, including the closing check in the cleanup block. I could go further, for example parse the version once and share it with the startup code that splits the same string. That would change structure and could change when the version is read. I'd rather keep this to a rename. The `Convert.ToInt16` call, the `> 8` comparisons, the order of insert, caret move and progress update, and the `SetMessageBoxMode` calls all stay as they are.

There is no new edge case, because the values and conditions stay the same. The one risk is missing a reference, and the compiler will catch that since the old names disappear. A check should confirm unchanged behaviour. With HWP above 8 and hiding enabled, the window is hidden during the merge and shown again afterwards when close-after is off. The progress bar should move the same way as before over a multi-file merge.